The level-up list code in LevelManager is hard to read because of its local variable names. The LevelUp component for each row is held in a variable called SetText, which reads like a method and not a row. The next-level count is called Count___ in one method and count___ in another. The PlayerParams local is called UnitClass. Anyone changing the HP, attack or cost formulas has to decode these names first. The variables should have plain, consistent names. Displayed numbers, saved counts and button behaviour must stay exactly as they are.

LevelManager fills a scroll list with one button per saved unit, and later refreshes those same rows. Both places work the same way. They read unitNum from the unit's PlayerParams and get the row's LevelUp component. They compute a base HP of 20n² and a base attack of 4n². Then they add unitNum·c + c² + c² for the current count and for the count plus one, write the values and the difference into the row's text fields, write the cost as count²·n·30, and store a separate pluscost of count·n·2. The refresh path also writes the count to PlayerPrefs under "CollCount" plus the unit name.

The problem is only in the names. The LevelUp reference is called SetText, so a line such as SetText.maxHp.text looks like a call and not a field on a row. The next-level count is Count___ in the build loop and count___ in the refresh loop. That hides the fact that the two are the same quantity, and it makes the duplicated formulas harder to compare by eye. UnitClass holds a PlayerParams component, not a class.

I plan to rename each of them in place. SetText becomes row, both underscore counts become nextCount, and UnitClass becomes unitParams. The two loops clearly repeat the same block, so pulling it into a shared helper is tempting. I am not doing that here. The build path also sets count to 1 in some case and registers the Purchase and sellPurchase listeners, while the refresh path saves to PlayerPrefs. A merge would have to settle those differences, and that is a behaviour-level change. A rename keeps every expression the same. The same goes for the pluscost value that differs from the displayed cost: I leave the arithmetic untouched and do not change anything it relies on.

The edge cases to watch are scope and capture. Before I use row and nextCount, I need to confirm that nothing else in those methods or in the class has those names, so a rename cannot start shadowing a field. The listeners capture thisItem and unitNum, which are declared inside the loop body, so each row keeps its own values. Renaming other locals does not affect that, but I will keep those two declarations where they are. ToString("F0") stays on every text field, and nothing about PlayerPrefs keys changes.

The same clean-up is worth doing in the other managers at the same time. In MainManager I will rename i_value and j_value to price and rebirthPrice, and drop the redundant "sec".ToString(). In UIManager I will rename num and num2 to savedStageGrade and stageLimit. In TutorialManager the single-letter a in UnitStage becomes stageIndex, and its comment is updated to match. These are also pure renames, so each call site and comparison should read the same apart from the identifier.

A test, or a manual check, should confirm that the rows show identical values before and after. For unit 3 at level 2, the row should show HP 194 with a gain of 13, attack 50 with a gain of 13, and cost 360. After a refresh, the same numbers should appear, "CollCount" should hold the same count, and clicking a row's buttons should still act on that row's unit and not on the last one in the loop.